Two things are broken in the save system. First, on every startup the local game save is wiped before loading, so progress only survives when the cloud copy happens to win a conflict; otherwise the player starts with a brand-new save. Saving also never reaches Steam Cloud. Second, when a local multiplayer opponent (any player after the first) picks an upgrade, every other part they chose before is thrown away, so only the last chosen part sticks. Progress should persist locally and sync to the cloud, and opponents' upgrade choices for a car should build up over time.

SetupSave calls PlayerPrefs.DeleteKey("GameSave") before gameSave.Load(). Its doc comment says so outright: unless there is a cloud conflict, LoadFromLocal finds no save and builds a new one. That looks like a leftover from testing, and I will remove the delete along with the comment. The save path writes the Base64 string to PlayerPrefs and nothing else. I want the same string passed to SteamCloudManager.Save under the same "GameSave" key, so the cloud copy follows every local write. I still need to confirm that SteamCloudManager exposes that method and handles Steam not being initialised, and to check how the load side settles conflicts, since the local save will now actually exist.

For player upgrades, SetCarUpgrade creates a new MultiplayerUpgradeSetup on each call. For currentPlayer > 0 it stores only selectedCar and the single part from this call, which overwrites that player's earlier choices. I will read the existing "MultiplayerSetup_" + currentPlayer JSON instead, using "{}" as the default so FromJson still returns an object. If its selectedCar does not match carID, I start fresh. Parts chosen for one car must not carry over to a different car.

The reader near the top of the file has the same problem: it applies the saved setup regardless of which car it was written for. I will add the same carID check there so a setup saved for another car is ignored. The comment about storing a setup with only selectedCar when carID is not found becomes stale with this behaviour, so I will drop it and rewrite the SetCarUpgrade summary.

Tests should cover four things. Two consecutive upgrades of different types for player 1 on one car should both survive. Switching to a different car should reset the setup. Reading back a setup saved for another car should give the car defaults. A save followed by SetupSave should restore the saved progress rather than a new game.